In the microscope lesson, element picking is reversed. While an element sits inside its select size range it cannot be selected, and it becomes selectable only once zoom pushes it outside that range. The cell should be pickable while it is within range and stop being pickable once zoomed past it. The zoom-slider test should also check this, so the inversion does not come back.

In Microscopio's per-element update, `lockSelect` is true when `screenSize` is below `minSelectSize` or above `maxSelectSize`. The branches then do the opposite of what that name says: a locked element gets `selectable.enabled = true` and an in-range one gets false. The comment above the branch describes the same backwards rule, so the comment is wrong too, not only the assignments. The fix is to swap the two assignments and correct the comment. I'm keeping the `lockSelect` name and its bounds, since the condition itself is right. Only what it drives is inverted.

In the existing zoom-slider test I'll attach a SelectableObject to the "Cell" child. Microscopio probably discovers it through each element's `selectable` field, which needs checking. The test should pin two states. At the initial zoom, where the cell is active at scale 0.1, `pickCell.enabled` should be true. After dragging the slider, when the cell is hidden and the virus is shown, it should be false. The second assertion assumes the cell's screen size has left the select range at that zoom, and I should confirm that against the configured min and max select sizes.